Pressing Play on the main menu jumps straight to the levels menu with no loading indication. Also, answering "No" on the quit panel resumes time but leaves the game muted until Escape is pressed again. Play should show a loading screen before the levels menu appears, and "No" should restore sound just as Escape does.

Right now `OnPlay` calls `SceneManager.LoadScene("LevelsMenu")` straight away, so the `loadingz` object never appears. I want `OnPlay` to activate `loadingz` and start a coroutine, `lvlmenu`, that delays the scene load. The coroutine still needs a look to make sure its wait matches what the test expects. In the test, the loading screen is visible and the quit panel hidden right after the click. The scene is still 1 after 29 frames and becomes 2 on the next frame. Pinning the exact frame keeps the delay from drifting in either direction.

`onno` hides `quitpanel` and sets `Time.timeScale` to 1, but it leaves `AudioListener.volume` alone. Its doc comment calls that deliberate. Escape probably mutes when it opens the panel, so "No" should undo both pauses. I'll set the volume back to 1 and rewrite the comment to match. The test opens the panel with Escape, clicks `onno`, and then checks that both panels are hidden and that time scale and volume are both 1.